The instance-variable status enum has grown a tangle of overlapping names for nearly the same states: DeviceTable, DD_DATA, DefaultData, Initial, ReadPending, idLocked, OUT_OF_RANGE, IdstImplausible, IdstOnlineChanged and more. Different modules mark freshly built or reset variables differently, so checks on status give inconsistent results. We want one small, consistent set of status values used everywhere. A block rebuilt after an output-mode change, such as current, relay, pump or failure-signal, should come out in the same "default data" state as any other freshly created data. Then documentation, validation and online logic all treat it the same way.

In the output-block mode handlers, every rebuild goes through a new BlockBuilder and CreateBlock with InstanceVariables.InstanceDataStatusTypes.DeviceTable. That covers the current pulse and tendence blocks, the standard current block, the failure-signal block for mode 0, relay pulse and tendence, standard relay, the two pump relay variants and the fallback to standard relay when pump monitoring is switched off. After the rebuild, the handlers write the selection back into AbCurrentModeSel or AbRelaisModeSel. For the monitored pump, they also set AbPumpMonitoringInput to BlockNo + 3. So each freshly built block starts tagged as if it came from a device table, even though its contents are just the block definition's defaults.

The enum is being reduced to a few states: defaultData, invalidModified and allDataLoaded. The other modules are moving at the same time. DD_DATA in the scaling validation becomes defaultData. OUT_OF_RANGE and IdstImplausible become invalidModified. IdstOnlineChanged becomes allDataLoaded. ReadPending, idLocked and Initial on ChangeCounter and density-coefficient checks become defaultData. A block the DTM has just constructed holds no device or user data yet, so defaultData is the honest status for it. It also matches what the neighbouring code in another module now passes when it forces a noncompliant block back to standard current or standard relay.

I could keep the old names as aliases mapped onto the new values. That would leave the spread of meanings in place and hide call sites that never get reconsidered. Replacing each use outright makes the compiler find every remaining reference to the old members. It also keeps the status passed to CreateBlock identical across all block kinds, and I prefer that to choosing a different state per block type.

The visible effects need care. The documentation builder prints "---" for variables whose status is defaultData when NoDefaultData behaviour is requested. Rebuilt output blocks will probably now print that way until their values are loaded or edited, and I need to check that this is acceptable rather than a regression. The mode selection and the pump monitoring input are written after CreateBlock. Whether assigning ValueInt moves those variables off defaultData depends on the variable class, and that still needs a look. Otherwise the selection that triggered the rebuild could itself be treated as default. The branches that skip the rebuild depend on the current block: abType 8 for relay pulse, 13 for relay tendence, 1 for standard relay. A null check on AbPumpMonitoringActive or AbRelaisGroup also stops a rebuild. Those branches keep their existing variables and statuses, so only freshly created blocks change.

Beyond this file, every other reference to the retired members has to move too. Some spots go beyond a plain rename. DataSetState is now assigned an int cast of allDataLoaded instead of DataState.Online. The online-calculation checks compare against allDataLoaded. I also have to make sure nothing still compares block variables against DeviceTable and expects that state after a mode change, because after this it never appears.

A test should switch an output block through each mode path: current pulse, current standard, relay mode 0, relay pulse, relay tendence, standard relay, pump relay with and without monitoring allowed, and back to standard with monitoring active. For each, it should assert that the new block's variables carry defaultData, that the mode selection holds the new mode and, for the monitored pump, that the monitoring input equals the block number plus 3. A second case should repeat a mode on a block that already has the matching type and confirm no rebuild happens and its statuses are untouched.